The comment above the hit-test retry loop in the K-line cursor code wraps unevenly: one line runs long and the next breaks mid-thought. It should read cleanly within the usual line width, matching the reflowed doc comments elsewhere, with its meaning unchanged.

The loop places pt.X at the current data index, then calls VerticalSliceHitTest on seriesCollections[0] up to 1001 times (i from 0 through 1000). The comment above it says that each miss shifts X by one slot toward the wanted index and that nothing is drawn after 1001 failed tries. The content is correct. The problem is only the wrapping: the second line is much longer than the others, so it is hard to read next to the code. I am reflowing the comment into two lines of even length and leaving the wording alone.

I am not changing the loop, its bound or the hit-test call. The dispatcherTimer_Tick doc comment in the other file gets the same reflow, so the two stay in one style. There is no behaviour to test. A build that still compiles is enough check.